On the admission-to-hospital screen, choosing a discharge or transfer date in the date pickers does not reliably get saved to the view model, because the update runs on focus changes instead of when a date is picked. The chosen date should be stored as soon as it changes, and only when it actually differs.

Right now DateOfdischarge_OnPropertyChanged and DateOftransfered_OnPropertyChanged only act when the property name is "IsFocused". A date picker's focus events do not line up with the user committing a date, so the view model can miss the selected value or get it late. They also fire on every focus change, even when nothing was picked. The right trigger is a change of DatePicker.DateProperty.PropertyName.

Reacting to the Date property alone could still write back a value that came from the view model itself and loop. So I also check that the stored string (DateOfDischarge or DateTransfered) is empty or that its Convert.ToDateTime date differs from the picker's date, comparing by .Date only. The existing null check on _admissionToHospitalViewModel stays inside. A stored string that cannot be parsed would throw inside the try, so that probably still needs a look. A test should confirm that picking a new date updates the view model, and that picking the same date leaves it unchanged.